Connector creation still tags the plug and jack pin entities with the old `ConnectorSubType` values. The rest of the presenter now identifies entities by `EntityType`. Plug and jack pins should carry `EntityType`-based subtypes, and their names should come from matching creation counters. That way they line up with the codes other parts of the design use to recognize them.

At present the connector creation step builds two `ConnectorEntity` objects. It sets `SubType` to `(int)ConnectorSubType.PlugConnector` and `(int)ConnectorSubType.JackConnector`. It then names each pin with `NameByCreationCount` under `EntityType.ConnectorType`, passing the same `ConnectorSubType` value as the sub-key, so plug and jack have separate counters. Around it, the codebase is moving every type check onto `EntityType`: pin owner checks use `EntityType.Connector`/`Plug`/`Jack`, and net segments use `EntityType.NetSegment`. Leaving `ConnectorSubType` here probably means the stored subtype codes and counter keys no longer match what readers compare against.

I'll swap both the `SubType` initialisers and the `NameByCreationCount` sub-keys to `EntityType.PlugConnector` and `EntityType.JackConnector`. The name counters have to change together with the subtype so that a pin's name sequence stays tied to its stored type. If the integer values differ from the old enum, existing projects' counters may restart, which I still need to check. A test should show that creating a connector gives a plug pin and a jack pin with the new subtype values. It should also show that plug and jack names are still counted separately.